LinkedActionType now has a Quest member, but the serializer for the linked action rejects it. Writing a Quest action throws an enum exception, and so does reading wire value 9. Quest actions need to round-trip like the other linked actions so quest-linked content can be saved and loaded.

Right now the serializer maps LinkedActionType to fixed wire numbers, one case per member. The last one is OpenHubLocations, which writes 8. Any member not in the switch goes to ThrowEnumException on write. On read, values 0 to 8 are mapped back to members and anything else throws. So a Quest value can't be written at all, and nobody can produce a 9 for us to read. The fix is to give Quest the next free number, 9, in both switches and update the read comment to say 0 to 9. I'm not casting the enum to int, because the explicit per-member mapping is deliberate: it keeps wire numbers stable even if the C# enum is reordered.

The other serializer that handles LinkedActionType gets the same 9 ↔ Quest pair. That keeps both paths in agreement on 9, though they still map 8 to different members (OpenHubLocations here, RevealAll there), so the two sides can't disagree about what 9 means. Other readers probably still need a check: any peer that stops at 8 will throw on Quest data. A test should round-trip Quest through write and read and check that it comes back as Quest. It should also check that the existing members keep their numbers and that an unknown value such as 10 still throws.